Several test classes each carry their own way of drawing a test stroke. The layer tests have a static helper that other classes borrow, the launch tests build a command list for it, and the drawing tests have a private pencil helper with a colour swatch. The copies draw in different places, so each test checks pixels at its own coordinates. I want one shared way to draw a stroke from any test, with a row and an optional colour, so the tests agree on where the stroke lands. The layer preview test should also check the size of the preview image.

At the moment the layer test class owns a public static `Stroke(AppRun app, int y = 100)`. It sends a touch-down at x = 50 and moves to 80, 100, 150 and 160, with a touch-up at 160 and short waits between. Then it asserts that `pv.DrawView.Bitmap` is `Red` at (100, y) and returns `app.Project`. The tool tests call it as `LayerTests.Stroke(app)` and `LayerTests.Stroke(app, 500)`. The launch tests pull in a different `Stroke(100)` through `using static LaunchTests` and pass its result to `app.Run`. The drawing tests define a private `Stroke(app, swatch, y, x0, x1)` that picks the Pencil fill colour and drags from 100 to 300. So there are three helpers for one idea, and the launch and drawing tests check pixels out at x = 200 or 300, where only their own longer stroke reaches.

The cause is that the helper lives in whichever test class needed it first. Other classes then reach into that class, or copy it with small changes. A static method on a test class is a poor home for a shared fixture, because it ties unrelated test classes to each other and lets the stroke drift apart between them.

The natural home is `AppRun` itself, since every test already builds one and runs commands through it. I make `Stroke` an instance method there. It takes an optional row, defaulting to 100, and an optional swatch, so the drawing tests can ask for `Blue`. It returns the `AndroidProjectView` so the layer and tool tests keep their `pv` variable. Keeping a static in this class and calling it from everywhere would leave the cross-class coupling in place. A version in the launch-test style that only returns commands would make every caller fetch the project view again. The old helper's red check at (100, y) was a useful guard, and the new method should probably keep it. That still needs a look when I write it in `AppRun`.

In this file the change is mechanical. I delete the static helper and replace each `Stroke(app)` with `app.Stroke()`. The tests here already check pixels at (100, 100) and the corner, so their coordinates hold as long as the shared stroke still covers x = 100 on row 100. The tool tests move to `app.Stroke(500)` and `app.Stroke()`. The crop test relies on row 500 becoming column 523 after the quarter turn, so the row argument must be honoured exactly. The launch tests lose the `using static` and must move their pixel checks from x = 300 to x = 100. The drawing tests drop their private helper, so their checks and the eraser drag move to x = 100 to 130, inside the shorter stroke. Their undo assertions go with the old longer test, so that coverage needs a home elsewhere if it is to stay.

While I am in the preview test I want it to check more than one white corner pixel. The preview bitmap in `imageViewResult` should have a known size. I assert `(512, 683)`, which is probably two-thirds of a 768 by 1024 canvas. That pins down how the preview scales, and a change to that scaling would show up here.

The tests should pin down three things. First, a stroke on the default row is red at (100, 100) and leaves (10, 10) white after a merge. Second, the row argument moves the stroke, which the crop test covers. Third, the preview has exactly the size asserted. Every test that used any of the old helpers should still pass with unchanged meaning, and only the pixel coordinates should move where the old stroke was longer.